An `XmlQueryLimit` that sets only `LimitMin`, with no `LimitMax`, drops the last result. Over three cities with `LimitMin = 1` I get only CityB, when it should be CityB and CityC. An open-ended limit should run through to the final element, or paging silently loses data.

When no upper bound is given, the limit code fills in `endIndex` as `results.Count - 1`. But the end index is treated as exclusive everywhere else: the existing test expects `LimitMin = 1, LimitMax = 3` to give CityB and CityC, which is indices 1 and 2. So the default end stops one short and cuts off the last item. The default should be `results.Count`, which matches the exclusive convention. Shifting the explicit bounds to inclusive instead would change the meaning of every existing `LimitMax` caller. The default for `beginIndex` already starts at 0, so only the end is off. The other branch also handles a negative `endIndex`, and I still need to check whether it has the same off-by-one.

The test should use each open side on its own against the full city list. `LimitMax = 2` should give CityA and CityB, which shows the max stays exclusive and the start defaults to 0. `LimitMin = 1` should give CityB and CityC, which shows the end now reaches the last element. That second case replaces the old combined min-and-max assertion.